Sound effects across the game are played by hard-coded positions in the sound manager's array: 23 for the accept click, 24 for cancel, 0 for the music, and plain ranges like 6–9 or 17–19 for random ghost or thunder sounds. Nobody reading the pause menu, level selection, tutorial or room code can tell which sound a call plays, and reordering the array would silently break them. I'd like every call site to name the sound it means, with every sound and every random pick behaving exactly as it does now.

In the pause menu, every button handler calls sm.soundcontainer with a bare integer. TriggerReplayButton, TriggerPauseButton, TriggerResumeButton, TriggerOptionButton and TriggerQuitButton play 23. TriggerBackButton and TriggerQuitNoButton play 24. The fast-forward toggle picks 23 or 24 depending on globalOption.isfastforward. The replay-accept, level-selection and next-level paths also stop and restart 0. The comment above the replay restart only says "clip 0", which tells the reader nothing about what is restarted. The same pattern runs through levelselection, tutorialscript, MainMenu, GhostScript, evilonescript and roomsolver. There the numbers also appear as Random.Range bounds.

The cause is that the sound array is a positional list with no names attached. The fix is to give each slot a name in one place, next to the array, in the SoundManager. Every caller should use that name. I'll add a SOUNDLIST enum nested in SoundManager and cast it to int at each index.

The code suggests two other ways. One is a named AudioSource field per sound on SoundManager. That would mean rewiring the serialized scene references. It also loses the ability to pick a random sound from a run of slots, which GhostScript, evilonescript, roomsolver and levelselection all depend on. The other is a set of int constants. That would also work, but an enum keeps the names grouped and ordered, and the order is exactly what the random ranges rely on. The cost is an explicit (int) cast at every use, since C# enums don't convert implicitly.

The enum values must equal today's indices, or the game will quietly play the wrong clip. The mapping is BGM 0, MOVEROOM1 2, ROTATEROOM 5, GHOSTDIE1 6, DOOROPEN 9, THUNDER1 17, SPOOKYLEVELPRESS 20, ACCEPTBTN 23, CANCELBTN 24 and PAGEFLIP 25. The entries in between need names too so the numbering lines up. The random picks are the subtle part. Random.Range's int overload excludes its upper bound, so the old Range(6, 9) becomes Range(GHOSTDIE1, DOOROPEN), and DOOROPEN must sit at 9. Range(17, 19) becomes Range(THUNDER1, CRACK), so CRACK must be 19. Range(2, 5) becomes Range(MOVEROOM1, ROTATEROOM). The upper bound in each case is the next, unrelated sound. That works only while nothing is inserted inside a group, and I'll say so in a comment on the enum.

Beyond the pause menu, every other script that indexes soundcontainer needs the same treatment, and I'll update the comments that quote slot numbers. The inspector order of the AudioSources on the SoundManager object probably matches these indices already, because every call site relies on them. Even so, I'll check it against the enum before settling the names, since the enum becomes the documentation of that order.

A test should show that the change alters no behavior. It should assert each enum member's integer value against the old literal, and that each random range still covers the same slots: 6 to 8, 17 to 18 and 2 to 4. It should also confirm that soundcontainer is long enough for the highest member, PAGEFLIP. Beyond that, a quick in-game pass covers the rest: the pause buttons, fast-forward on and off, replay, next level, the tutorial pages and the thunder in level selection should all sound as they did before.